The statement-reminder check, the statement web link handler, the market-"1" account loops and the handler for orders arriving from the external agent over the window message are hard to follow. They rely on one-letter or misleading local names like p, s, t, R, o, f, o1, bs, checkLi, checkflag and a loop index called total. There are also casts and conversions that add nothing. I want these parts of the main window readable enough that the next person can change the reminder rules or the agent-order path safely. Behaviour must stay exactly as it is today.

The statement check works out the current minute of the day from Watch.Time. If that minute falls strictly between 510 and 570, it reschedules checkStatementTimer to (600 minus that minute) times 60 plus a random slice up to 3600 and returns. Otherwise it asks the remote service for statement status through A_GetStatementStatus_1303. From the reply it decides two things. First, whether to show the "請簽署電子同意書" prompt. That flag is called p, set when the reply has any Items, and cleared again once a day has passed since the stored notify time. Second, whether to tint the menu brown for unread monthly statements. That flag is called s, driven by the StatementBrowseCheckList profile entry and its notify time. The logic is fine. The names hide it. p and s are really "remind to sign" and "remind to read". t is the status reply, and checkflag means every current monthly item with Market "1" is already in the stored check list. checkLi is the fresh check list written back into the profile.

This is a pure renaming pass with no change in behaviour. I'll give each local a name that says what it holds. The minute value becomes minuteOfDay, the two flags become remindToSign and remindToRead, and the reply becomes status. The "already recorded" flag becomes allListed and the rebuilt list becomes newCheckList. The (int) casts around Watch.Time.Hour and Minute, and the one around (600 - HourMinute), probably do nothing because those members are likely already int. I still need to confirm the type of Watch.Time before I drop them. If Hour were a wider type, removing the cast would change the assignment to checkStatementTimer.

The statement web link handler names its D_GetStatementWebURL_S result R. That reads like a type and will become reply. Four handlers scan AccountList.CurrentList for a Market of "1" using a loop index called total, which suggests a sum. Those become plain i. Each of those loops sets MarketCheck and breaks at the first match, and that stays as it is.

The copy-data handler decrypts a Win32MessageOutputFormat and branches on Function. It holds the message in o, the decoded OrderFormat in f, the side in bs and the built order in o1. o and o1 side by side invite mistakes. I'll use message, agentOrder, side and order. The Symbol lookup calls ToString() before Trim(). If Symbol is a string, as it probably is, that call is redundant and can go. I should check the OrderFormat definition first. If Symbol were ever null, both forms would throw at the Trim or ToString call anyway, so that case does not change.

I'm choosing not to pull the three near-identical monthly check-list loops into a helper, even though the repetition suggests it. That would change structure and widen the review. Keeping this to names and dead casts keeps the comparison line-for-line. The "B"-versus-else side mapping, the "9004" screen check and the AddOrder queueing keep their exact conditions. All of these locals are method-scoped, so no other code depends on them.

There is no new behaviour to test, so a check should pin down the existing behaviour. With a mocked status reply, a window-minute inside the 510–570 range should produce the same timer value as today. A non-empty Items list inside and past the one-day notify window should give the same sign-prompt text and colour. A missing, matching and non-matching StatementBrowseCheckList should each give the same remindToRead outcome and profile writes. An agent order with side "B", another side, and a "9004" screen id should route to the same place as before.